The shape reader in namespace A no longer builds against the types it depends on. Its collaborators now expose their members, and in some cases the types themselves, under different names: the transform, inset, list-style, style-matrix, placeholder-lookup and geometry-builder APIs. The reader still calls the old names, so the project fails to compile and no slide shapes can be loaded or drawn. The reader should use the current names and do exactly what it does today: same fills, lines, transforms, text frames and placeholder inheritance.

The reader sets up a shape from its framework and parent group, reads shape properties and style references, builds geometry as primitives, and lays out the text body. It inherits paragraph styles from the layout and master placeholders. Every step goes through outside APIs. These include style lookups on Framework.L, shape lookups on Framework.N and Framework.M, the shape transform type XSC, the group transform, the inset type returned by CreatePrimitives, the app-shape-info created from NLD, the VSC enum, and a static geometry builder. The build now fails because those members are named differently. The logic itself is fine.

The fix is to rename each call site to the name the type exposes now, with no change in behaviour. The fills become Framework.L.S() for the no-fill default and R(index) for background-or-fill. Line styles come from Q(index) and list styles from P(type). GetShape on N and M becomes J. XSC's static factory becomes H and its instance reload becomes I. CreateTransformForDeviceContext becomes J on both the shape transform and the parent group. NLD.Create becomes H and LoadInstance becomes I. The inset Apply becomes E, and TSC.LeftRightRatio becomes B. The inset type is now YQC, so CreatePrimitives, its overload, ReadTextBody and the locals that hold the result must all switch to it. The geometry builder was reached through a fully qualified Drarivan.ImagXpressOfficeSdk.ShapeTransform; I will call it as MAD.A with the same arguments. The short names are unclear, but they are what the API offers. Wrapping the old names in adapters would only hide the mismatch and leave two vocabularies to maintain.

The risky part is the mappings that are easy to swap. The transform bounding box X, Y, Width and Height map to F, G, H and I. That matches how WE.BoundingBox already names those four fields, and the group reader elsewhere uses the same order. I need to check it in every place: the copy into WE and into m_effectiveShapeInfo, the RectHeight fallback when the frame height is not positive, and the rotation centre tRx/tRy. For tRx/tRy a slip would still compile, because F + H / 2 and G + I / 2 are just doubles, so a wrong letter would silently move the centre. The VSC enum needs the same care: None maps to D, Title to A, Other to C, Body to B. A wrong member would quietly give placeholders the wrong inherited list style.

Some things must stay as they are. The centered-title case still falls through to the Title base. Date, slide number and footer still look up by PlaceholderType. The default case still inherits from Body. Master lookup still prefers the index when it is non-zero and otherwise uses the placeholder type. CreatePrimitives still returns an empty inset object when no geometry is produced, and tgAltered stays null in that case.

Other files change with the same renames. The group reader uses FF, MF and the F/G/H/I box fields, and the preset shapes override S and R and call Formula.D and E. I should check that nothing else in the project still uses the old inset or builder names. I should also check that the overrides here line up with the base-class names.

Compiling cleanly is the first check, but it cannot catch a swapped letter or enum member. A regression test should render a sample deck and compare against current output. The deck should cover a plain shape with style fill and line references, a callout (the m_effectiveShapeInfo path), a grouped shape with rotated text, a shape whose text frame has zero height, and title, body and footer placeholders that inherit from both layout and master.